The web bridge's dispatch code reads as though its state snapshot is only built once at startup, but the same full state is returned after login, registration, Google approval, session refresh and app state requests, and it is pushed whenever entitlements change. The helper calls it depends on are also being reshaped alongside work in other files, and a few calls here lean on implicit defaults. I want this file brought in line: names that say what the calls really do and explicit arguments where intent matters. The interface must keep getting exactly the same replies and pushes.

Right now this part of the bridge calls BuildInitialStateAsync from six places: the entitlements-changed handler that pushes "entitlements.changed" through the window Dispatcher, the app state action after syncing entitlements and live HUD, the end of "auth.refresh", password login, registration, and the approved branch of the Google poll. Only one of those is anything like "initial". The rest rebuild the snapshot after something has changed. That name misleads anyone reading the dispatch switch. They could reasonably think a refresh returns a reduced startup payload, when it returns the same shape as every other path.

The helpers this file calls are being reorganised, with bridge pieces like mode saving and catalog map building going into their own partial files of WebAppBridge. Their signatures are changing with them. The state builder becomes BuildStateAsync. CheckUpdatesAsync names its flag force instead of userInitiated. Reply takes a fourth argument. GetInt takes an explicit fallback. So this file has to follow, or it won't compile. I'll update the call sites here and leave the bodies wherever they now live.

I'm choosing renames over wrapping: an alias named BuildInitialStateAsync that forwards to the new method would keep the stale name going. The same goes for the update check. "updates.check" always comes from the user pressing something in the interface. Calling the parameter force says what it does to the check, probably skipping whatever throttle or cache the automatic check obeys, rather than where the call came from. That definition is worth a look to confirm force: true really maps to the old userInitiated: true behaviour.

For Reply, the success path now passes null explicitly. I read the fourth argument as the error detail, which is empty on success. The catch block below probably passes the message there, and I still need to check that it matches the new signature. For "rules.move" I pass 0 as the fallback for "delta", so a payload without a delta asks for no movement. That is probably what the old implicit default did, but I should confirm in GetInt. It is an easy place to swap an exception for a silent no-op without meaning to.

Some things must not shift. "auth.refresh" still calls EnsureAuthorized first. It still throws UnauthorizedAccessException with its Portuguese message when EnsureValidSessionAsync fails, and it syncs entitlements and then skins before building state, so nothing is pushed on failure. The Google poll still returns status "approved" with the state nested under "state". Login and registration still call StartAuthorizedAsync and SyncSkinsToGtaAsync before building state. I'm only renaming the calls, not reordering them.

Tests should pin the observable contract rather than the names. A refused login should open no session and return the error text. A successful login, registration or Google approval should return the full state shape. A failed refresh should throw and not sync. "rules.move" without a delta should leave the order unchanged. "updates.check" should reach the forced path. A search for any leftover BuildInitialStateAsync references across the other partial files is also worth doing before building.